The Red, Green and Blue properties and the image-update method in this control each store the active thumbnail radio button in a throwaway local, only to read or set one value on it. This is repetitive boilerplate that makes the class harder to read. It should be tidied up without changing behaviour.

Each getter and setter of Red, Green and Blue calls GetActiveRadioButton, puts the result into a local named selected, and then reads or writes the matching channel on it. UpdateImage does the same before passing the button to RenderThumbnail. The local is used exactly once in every case. It adds nothing except extra lines and an inconsistent double space after the equals sign. I'll use the call result directly at each site: return GetActiveRadioButton().Red, assign to GetActiveRadioButton().Red, and so on, and call RenderThumbnail(GetActiveRadioButton()).

This is purely a readability change. Each accessor still calls GetActiveRadioButton once, so any side effects and the order of evaluation stay the same. If the method can return null, the same NullReferenceException happens at the same point. Nothing outside these members needs to change. Existing tests that read and write the colour channels on the active button, and that check the thumbnail re-renders, should keep passing unchanged. No new test is needed beyond confirming that the channel values round-trip through the active button.